In the Uniprot sequence extractor, a failure partway through a task leaves the tool in a bad state. This happens when the output folder no longer exists, when a TrEMBL file has gone missing, or when a FASTA file cannot be read. The task should end with a message to the user and re-enable the buttons so the form can be used again. Swiss-Prot records already written should stay in the output file. A failed species update should leave the species table as it was. Users often point the tool at the wrong paths, and one mistake should not force a restart.

Today `UpdateList` calls `GetSpeciesMap` on the Swiss-Prot, TrEMBL and splice-variant paths one after another. It builds the sorted union of species, then deletes `conf\spSpecies.txt` and writes it again with a header row and one row of counts per species. Nothing in that method catches anything. A path that fails to parse throws straight out of it. The user probably gets no "done" message, and the buttons that were disabled for the task probably never come back. That is the part I most want to confirm in the form's task plumbing. The extraction run behind `startButton` probably has the same gap for a missing output folder or TrEMBL file.

For the update, I will wrap the whole body in a try and carry a message that starts as "Done." and is replaced by the error text. That way every path ends the same way, with a message box and the controls re-enabled. I prefer this to checking each path up front. A check only covers missing files, not files that exist but fail to parse, and the file could still vanish between the check and the read. The order inside `UpdateList` helps here. All three maps are read before the species file is deleted, so a bad TrEMBL path throws before anything on disk changes. The table therefore stays as it was without any extra rollback.

For the run, the behaviour I want matches the update. A missing output folder stops the run before anything is written. A missing TrEMBL file stops it after the Swiss-Prot pass, and the records already written for the selected species stay in the output file and are not discarded.

The test has to drive the real form through `MainForm`. It fills in the text boxes and clicks the buttons, then pumps events until each button is enabled again, giving up after 60 seconds. A timer closes the message boxes the way a user would. It should pin down four things. The first update gives two rows, Homo sapiens and Mus musculus. `startButton` is enabled again after each failed run. A failed update leaves `updateSpeciesButton` enabled and the row count at 2. The folder ends up with exactly one "Uniprot.*" file, holding the header line and the single human Swiss-Prot record.

The test also deletes `spSpecies.txt` before and after. A file left over from an earlier run would otherwise change the starting row count. The form has to be disposed explicitly, since its window apparently outlives the main window.